The delivery coverage map screen can crash. This happens when loading coverage zones fails, for example on a network error, and also when a zone has a vertical edge during the tap hit-test. The screen should stay up, record the failure for diagnostics, and still tell correctly whether a tap falls inside a zone.

Right now the coverage load awaits either DataServices.GetDeliveryCoverage(_businessId) or GetDeliveryCoverages() with nothing around it. Any exception from the service goes out of the async method and can take the activity down. I'll wrap both branches in one try/catch and report the exception with Crashes.TrackError. I'm not adding any other error handling. If the load fails, paths keeps whatever it already held before the call, probably null or empty. The RunOnUiThread block that follows still needs a look to confirm it copes with that value.

The ray-casting segment test computes m as (aY - bY) / (aX - bX). When aX equals bX, that division gives infinity or NaN, and the crossing x becomes meaningless. By that point the segment already straddles the tap's latitude. So for a vertical edge the ray crosses exactly when the edge's x, aX, is greater than pX, and I'll return that directly. A test should pin down a tap inside and a tap outside a rectangle with vertical sides.